Each member group in the generated Entitas extensions for Pool and Entity starts with a "// ComponentName" comment. Every component has one, so the files carry noise that repeats the component name written just below it in the property and method names. This clutters diffs whenever code is regenerated. The generated output should drop these header comments and keep every member and its behaviour exactly as it is now.

Today the generated partial class Pool puts a marker comment such as "// Grid", "// HarvestAccelerate", "// InputStatus", "// SeedBoost" or "// Tick" before each block of singleton accessors. Each block holds the entity getter built from GetGroup(GameMatcher.X).GetSingleEntity(), the component getter and hasX. The generated Entity partial does the same before each component's getter and whatever has/is property and Add/Remove methods it has. The comment only restates the name that every following identifier already contains. It adds nothing, and it makes each file longer and each diff bigger whenever a component is renamed or added.

The right place for this is probably the code generator's templates, not hand edits. Otherwise the next generation run puts the comments back. Those templates still need a look. Once they change, I regenerate, so every generated file in the set changes together, Pool and Entity included. The blank line between blocks stays, so the groups still read apart. Nothing executable changes: the getters, DestroyEntity calls, Add/Replace/Remove methods and the static flag-component instances stay byte-for-byte the same apart from the dropped comment lines. A generator test should check that the output for a component no longer starts with a "// Name" line and that the member code is unchanged. The project should also still compile after regeneration.